Code that reads or writes fields on the conversion message keeps casting `Bericht` to `DhBerichtPlaatsingNaarCAD` or `DhBerichtPlaatsingNaarApplicatie` first. This clutters every access and hides which type the message really is. Message members such as `IsVrijTekenen`, `PlaatsingsLaag`, `Omschrijving` and `IFCKlasse` should be usable directly, with unchanged behaviour.

In the family-parameter code, `bSlaOverAan` is computed by casting `conversieData.Bericht` to `DhBerichtPlaatsingNaarCAD` to read `IsVrijTekenen`. The Assembly Code value passed to `ZetFamilyParameter` with `BuiltInParameter.UNIFORMAT_CODE` is read from `PlaatsingsLaag` through the same cast. The same pattern appears across the importer for `Omschrijving`, `WUIDAlsString`, `IFCKlasse`, `ModelIndex` and `Inhoud`. The casts are only needed because `Bericht` is declared as a more general type. Once `Bericht` is exposed as the concrete message type, probably through the property declarations in the files that hold `conversieData` and `Bericht`, every cast becomes redundant and I can drop them.

The cast sites and the property types have to change together, or the code stops compiling. Behaviour should stay identical. The free-drawing skip condition and the Assembly Code value still come from the same members. The only difference is that a message of the wrong runtime type now fails at compile time or assignment instead of throwing an invalid-cast exception at the access. Existing tests are enough: they should confirm that Model and Assembly Code are still written as before for both free-drawing and normal messages.